The job tests call popup and view handlers such as Buy, OnClick and CollectReward directly. That skips what a player actually sees, so a test can pass even when the button behind the handler is hidden or disabled. Tests should only "tap" buttons a player could really tap, and fail otherwise.

Today the tests reach straight into handlers, for example a reward card's OnClick, the calendar's CollectReward and the buy popup's Buy. These run whether or not the button behind them is on screen. Because of that, the old tests pass with an unaffordable reward's card clicked through to an alert, or with CollectReward called twice. These buttons' clicks probably come from their prefabs, not from any view's wiring, so the test needs a way to stand in for the player's tap on such a button. I'll add a static helper next to the other navigation helpers in the start fixture. It takes the button's component and the handler. It asserts the object is activeInHierarchy. It also asserts that its Selectable, if it has one, IsInteractable. Then it calls the handler.

Passing the handler explicitly is simpler than invoking the Button's onClick. Invoking onClick would depend on prefab wiring that the test may not reproduce. A missing Selectable is allowed, for plain objects. The failure messages use the button's name.

The callers need updating. The event shop test should check that the unaffordable card's PriceButton is shown but not interactable. The calendar test should check that RedeemButton hides after one tap. The shop should pick BuyLockedButton when BuyButton is inactive. The sell pager should go through IncreaseButton.